Restarting qLNSDriverService from the plugin is unreliable. The code can move on before the service has fully stopped. When the restart fails, nothing tells the user. Also, picking C:\LM\Db with different letter casing slips past the "needs a sub directory" check. These should behave predictably and report failures.

Right now, after calling sc.Stop(), the loop only waits while the status is Running. A service that has gone into StopPending ends the loop at once, so the start that follows probably runs against a service that is still stopping and throws. That exception lands in an empty catch, and the user gets no sign of it. I'll make the loop wait until the status is actually Stopped, calling sc.Refresh each second as it does now. In the empty catch I'll show a MessageBox telling the user the restart failed and suggesting they run the plugin as Administrator, since lacking elevation is the likely cause. One edge case: a service that never reaches Stopped would keep the loop spinning. Whether a timeout is needed there still needs a look.

Separately, the folder check compares selectedPath to C:\LM\Db with ==. Windows paths are case-insensitive, so "c:\lm\db" gets past it. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. A trailing backslash would still get through, which may deserve a follow-up. Tests should cover mixed-case input being rejected and a real subdirectory being accepted.